Engine-specific settings do not get through cleanly. An OLE DB engine for Access needs positional "?" placeholders, a smaller key batch and date/time-aware parameters. But batch size, placeholder text, write transactions and field-parameter creation are fixed defaults on the engine interface. Each engine should control these reliably.

Today IDatabaseEngine has default bodies for four members. KeyBatchSize returns 512. ParameterPlaceholder returns the name unchanged. BeginWriteTransaction throws NotSupportedException. CreateFieldParameter calls CreateParameter and sets DbType from DatabaseFieldValue.ParameterType. Default interface members are only reachable through the interface type, and a class deriving from a shared base cannot mark them override. So an Access engine that wants "?" and a batch of 200 has nothing virtual to override. Callers holding a concrete engine also cannot see these members.

I will make all four plain interface members with no bodies. The defaults then probably move to the shared base class as virtual members with the same behaviour, so subclasses can override them. Every other implementer of IDatabaseEngine, including test doubles, now has to supply these four, and I still need to check each one. Tests should check that the base keeps 512, leaves the name unchanged and sets DbType. They should also check that the Access overrides return "?" and 200.